The phone interface data-access classes still obtain their database helper through the InstanceHolder1363 wrapper rather than from the project's central SQL DB manager. Every query in these classes that looks up a per-user or per-company database should get its helper the same way, so that connection selection lives in one place and behaves consistently across all phone endpoints.

Today each query method builds its SQL and hands it to SingletonHolder022.ExecuteDataSet, or to FillTable or Fill, together with a helper from InstanceHolder1363.GetDbHelper. The key passed in varies: the username, a cid, a DbName, or a value pulled from the model. The SQL building, the executor and the table index stay as they are. Only the way the helper is obtained changes. What InstanceHolder1363 does beyond forwarding is unclear to me, and I still need to check that it adds no caching or different lookup that callers rely on.

I plan to call DBUtility.DBManager.SQLDBManger.getDbHelper directly with the same key argument in every phone interface class, the ones here and the others that need the same edit. I'll write out the full namespace-qualified name so that no new using directives are needed. A test should confirm that, for a given username or cid, each endpoint still resolves to the same database and returns the same table as before.